In GModeEraseDrag, the helper that samples the quadratic curve gives its point buffer a generic name, "array", and sizes it with the roundabout `segments - 1 + 2`. This hides what the buffer is. I want the curve sampling to read plainly while returning exactly the same points.

The method returns points with mid first and end last. It sets the step t to 1/segments and allocates segments - 1 + 2 slots, which is just segments + 1. It fills each index i from 1 upward with (1-t)²·mid + 2t(1-t)·start + t²·end. Then it overwrites the final slot with end, so float drift in t cannot leave the curve short of the endpoint. None of that logic needs to change. The only problems are the name "array" and the size expression. I'll rename the buffer to "curve" and write the length as segments + 1. Both are equal for every segments value, so the point count and every sample stay the same.

I'm leaving the curve's weights alone, including mid at t = 0 and start as the middle control point. Changing those would change behaviour, and this is a readability pass. That fits the other naming cleanups going on around this mode. A test should confirm three things for a few segment counts: the length is segments + 1, the first point equals mid, and the last point equals end.